Mercado Livre orders that arrive through PlugBot are being imported more than once. When an order is re-sent, the duplicate check does not recognise it, because its stored origin is "MercadoLivre" and not the usual PlugSales origin, so a second WebPedido is created. Separately, the financial-pending check on an order list can throw when an order has a customer but no order type, and that stops the whole batch. Re-sent marketplace orders should be recognised as already imported, and incomplete orders should not throw.

The list overload treats an order as already imported only when a WebPedido exists with the same HandleWeb and an OrigemIntegracao that contains "PlugSales". The single-order path, however, overwrites OrigemIntegracao with "MercadoLivre" whenever pedido.OrigemPedido is "MercadoLivre". That stored value no longer contains "PlugSales", so the lookup returns null and the order gets created again. The comment above that assignment even says the duplicate check misses these orders. I could stop overwriting the origin, but other code probably depends on "MercadoLivre" being stored there, and older rows already have that value. The smaller and safer fix is to widen the lookup to accept either a PlugSales origin or an exact match on "MercadoLivre". An exact comparison is enough, because that is the literal we write. Both comments should then describe the new behaviour.

In the financial-pending loop, the guard uses TipoPedido != null || Pessoa != null. A DTO with a null TipoPedido and a non-null Pessoa therefore enters the block and throws when the order type is read. Because the list stops at the first order that throws, one such order ends the batch. Switching to && means the block runs only when both values are present. In every other case PendenciaFinanceira stays false, as it is set just before the check.

Tests should cover three cases. A MercadoLivre order already stored under that origin must be detected and not imported again. A PlugSales origin must still be detected. A DTO with a customer but no order type must pass through the check without throwing and end up with PendenciaFinanceira false.